The Egyptian amulet that promises the gods extra time does nothing in the arena today: a hero wearing it gets an ultimate that lasts exactly as long as one without it. When that amulet is active, the gods' ultimate should last longer.

Right now CastUltimateAbility plays the cast sound and, when there is a crowd, sets crowd.IsUltimateActiveTimer straight to crowd.UltimateMaxTime. It never looks at the player's profile, so ArtifactAmuletOfEgyptId.ExtraTimeForGods has no effect. I'll read PlayerProfile.Instance.ActiveCampaign and, only when there is a campaign and it reports that amulet as active, add AmuletStoreBuilding.GetExtraTimeForGodsForAmulet() before the timer starts. The null check matters because a fight can probably run without an active campaign.

I could put the longer duration only into the timer. I would rather raise UltimateMaxTime itself, because whatever draws the ultimate bar probably reads it as the full length, and a timer above its max would look wrong. The ultimate is cast only once, so the bonus is added once per cast. I still need to check that the crowd's max time is reset between fights so the bonus doesn't stack. The existing test, renamed to match, should put the amulet on the gladiator, cast with Q and pin the timer between 10.4 and 10.5. It should then confirm that favour still reaches 100 afterwards and that the crowd throws nothing.